Once the train has been sent away, it should stay gone until it is set up for a new run. Right now, the next frame's update can bring the train copy back into view if the nose is still inside the 60-unit window near the dark's edge. That undoes the dismissal, and a train that should have left reappears.

Right now `Away()` sets `_held` and, if the train copy is active, touches it through `SwingReplay.Touch` (and probably deactivates it). The per-frame visibility code then computes `show` purely from where the nose sits relative to the dark edge, `(_nose - dark) * _sign > -60f`. It syncs the train's active state to that value whenever the two differ. `_held` plays no part in `show`, so if the nose is still within the window, the next update turns the train straight back on. The dismissal needs to be remembered separately.

I will add an `_away` flag, set it in `Away()`, and AND `!_away` into `show`. I am not reusing `_held`, because it likely also means "paused/held at the platform" elsewhere and probably gets cleared or read for other reasons, and tying visibility to it could hide a train that is only held. `_away` must be reset alongside the other flags in the setup path that assigns `_left`, so a fresh run shows the train again. A test should call `Away()` with the nose inside the window, run an update, and check that the train stays inactive. After re-setup, the train should show normally again.